The ninja animation state is now worked out in two places: in the scene's text dump and in a helper in the test base class. The two copies differ. The test helper returns null when no known state matches, while the dump says "standing". I want one shared definition that both the dump and the tests use, so they cannot drift apart and assertions match what the dump prints.

Today Scene.Show builds a local `state` for each lane. It checks the ninja's Animator layer-0 state info with IsName against "ninja_run", "ninja_jump" and "ninja_death", and falls back to "standing". GameTest has its own protected static State(PlayerScript) that does the same lookup but has no fallback, so an unmatched state comes back as null. JobTests calls that helper in several assertions. Because the logic lives in two places, the dump and the tests can disagree on what a ninja is doing. The clearest case is the idle state, which reads null in one place and "standing" in the other.

I'll turn the expression into a public static State(PlayerScript) on Scene that keeps the "standing" fallback, and have Show call it. Scene is what the tests already drive and what owns the textual view, so it is a better home than the test base class. Moving the helper into GameTest and having Show reach into test code would go the wrong way. Then I'll delete GameTest.State and point the JobTests call sites at Scene.State. Those tests only compare against "ninja_run" and "ninja_jump", so the null-versus-"standing" difference doesn't affect them. A test that checks the fallback string for a ninja in none of the three states would be worth adding to lock that behaviour in.